The job tests all start the app through the UserSteps.Start wrapper. Its only job is to re-point the update jobs' static services at each new start's container. Any test that starts App some other way misses that step and may work against services from an earlier app. Every App start in the test process should get it, so the tests can start App the ordinary way.

Right now UserSteps.Start calls AppSession.Start and then walks the non-public static fields of SpecificJobBase, filling each from Resolver. Those statics are filled on first use in a process, and a test process starts App many times, so without the refill later tests would talk to a dead container. UserSteps already has a module initializer hooked on FormsAppCompatActivity.ApplicationLoaded that marks the previous app's UpdateService as updating. That hook is the natural place for the static refill too, and it covers every start rather than only those that go through the wrapper. I'll move the loop there, rename the initializer to OneAppAtATime, update its summary, and delete Start.

Then each job test, including this contact-screen test, calls AppSession.Start directly. It needs a using for VelbeVik.Tests.FirstRun, where AppSession probably lives. In the hook the refill sits inside the _lastApp check, so it runs only when a different app replaces an earlier one. The first load relies on the statics filling themselves on first use, which probably still holds. A test should pin down that a second start in one process has jobs resolving the new container's services.